The playlist code compares GroupID against bare numbers: 0 for the default playlist, 1 for user playlists, 2 for recent songs, 3 for audiobooks. Readers have to rely on comments to know what each number means. The playlist kinds should be named, consistently, everywhere they are checked or queried.

In this handler, deleting a playlist first reads the selected PlaylistRow. If its GroupID equals the literal 0, it refuses with DefaultPlaylistError. Otherwise it deletes the row, reloads the tree and falls back to the default playlist by selecting "GroupID = 0" and taking element [0]. The same magic numbers show up in startup seeding, creating new playlists, trimming recent songs, tree building and song playback. A value mistyped in any one of those places would go unnoticed. I'm replacing them with the named PlaylistTypes values, casting to short so the comparisons and the DataTable filter strings still use the same numeric values.

Here that means the default-playlist guard and the fallback Select. The Select filter is built by concatenating the short value, so the filter text stays "GroupID = 0". Behaviour shouldn't change. A test should confirm that deleting the default playlist is still refused. It should also confirm that deleting a user playlist leaves currentPlaylistID on the default playlist's ID, which relies on that playlist always existing.